When a Box file with no ID (null or "0") is downloaded, it is found by its path. If nothing exists at that path, the download should fail cleanly with a 404 error, not carry on with no file. A test should cover both the found and the missing case.

Today, a file whose ID is null or "0" is looked up with FindFile on its FullPath. The comment says pFile simply becomes null when no match exists, and the code then passes that null straight into DownloadFileInternal. So a missing file is never reported as missing. It probably ends up as some unrelated failure, or an exception deep inside the download, and the caller gets no clear signal. The right fix is to check the result of FindFile and, when it is null, report WebUtilities.FileNotFoundError through pError and return before anything is downloaded. Guarding early is better than teaching DownloadFileInternal to cope with a null file, because the problem only comes from the path lookup. I still need to check whether FindFile itself can call pError on other failures, so that errors are not reported twice.

The test writes a 100-byte file at NoID/found.pdf and downloads a BoxFile with no ID, named found.pdf with Path "/NoID", then checks that the local bytes match exactly. It then asks for none.pdf in the same folder and expects the failure code to be 404. I also update the comment to describe the new behaviour.